Several comments in this form still refer to fields as Par45, Par44, Par49, Par48, Par226 and Par216, but the controls the code actually reads are named var45, var216 and so on. Anyone searching for these names or cross-checking a comment against the code cannot find them. The comments should use the names the code uses, with no change in behaviour.

The comments around the aux sensor handling, `Update_master` and the LoRa bandwidth and data-rate update still say "Par" where the code says "var". The clearest case is the data-rate block: its comment says Int32.Parse throws if Par216 is not a whole number, yet the call right below parses `var216.Text`. Because of that mismatch, a reader who follows the comment looks for a Par216 control and cannot find it, and the wrong name points away from the control whose text that parse actually reads.

I am only changing comment text, so behaviour stays the same. I am not renaming the controls to match the comments, because the rest of the project probably refers to the var* names, and a rename would reach well beyond this file. I will replace each Par prefix with var and keep the numbers and wording as they are. That covers the aux sensor fields 45, 44, 49 and 48, plus 226 and 216. Before finishing I should grep for any Par references left elsewhere in this file. There is nothing to test beyond confirming that the build still succeeds.